The module-listing diagnostic in the RunScript2 extension prints nothing useful under a Python 3 engine. Its snippets use the old Python 2 print statement, which is a syntax error in Python 3. Both listings, imported modules and built-in modules, should print again, because users rely on them when troubleshooting scripts.

This block writes two headers through writeStdOut. After each header it runs a one-line Python snippet through m_ScriptEngine.Execute with SourceCodeKind.File. The snippets join sys.modules.keys() and sys.builtin_module_names with ", " and print the result using the bare print statement. On a Python 3 engine that form does not compile. Execute throws, the catch swallows the error, and the user sees only the first header. Calling print as a function fixes it. That form also works on Python 2, because a single parenthesised argument is just an expression, so nothing breaks if an older engine is still used.

The snippets refer to sys, so sys probably has to be imported already in the engine scope. I should confirm that. The other changed files probably hold the engine switch, and other embedded Python strings across the project may still use print statements, so I should search for them too. A test should run this routine against the Python 3 engine and check that stdout holds comma-separated module names after both headers.